The form's constructor reads m_ApiInfo.Member separately for the user ID and again for the import count. I want it read once into a local, with the same behaviour and the same label text, so the setup is easier to follow and the two values come from one lookup.

Right now the constructor reaches through m_ApiInfo.Member twice, once to copy UserID into m_Member and once to pass ImportCount to SetConctactCount. If Member is a property with logic behind it, each access could do extra work. In the worst case the two reads could even return different objects. Either way the chain is noisy. I'll pull m_ApiInfo.Member into a local typed as ImportUserInfo and read both fields from it. I'm keeping the order of assignments and the misspelled SetConctactCount name exactly as they are, since renaming it would touch other code.

The local is typed explicitly rather than with var. That assumes ImportUserInfo is the declared type of Member, which still needs a check. A null Member throws just as before, at the first field read. A test should confirm that lblMember still shows the same user ID and contact count for a given apiInfo.